The extract-device-info operation misreports its outcome and cannot be stopped. When an exception is thrown during Execute, it still returns true, because the status is never moved off Good. When the background work fails after retVal was last set to true, the run still reports success. A cancel from the progress window does nothing, since the polling loop ignores it and keeps going for up to 120 minutes. Failures should report false, and cancelling should stop the polling promptly with a false result.

Today the catch block in Execute logs the exception and falls through to the final return, which checks StatusCode.IsGood(status). The status is still Good at that point, so a failed operation returns true. The background DoWork handler has the same gap. retVal keeps whatever value it had when the exception hit, and it is assigned straight to e.Result, so a failure after a successful write counts as a success. I could set status to a bad code in the catch so the final expression handles it. A direct return false in the catch is clearer, though, and does not depend on picking a suitable StatusCode. In the worker, setting retVal to false in the catch is enough, since e.Result is assigned right after the catch.

For cancellation, _WorkerThread has WorkerSupportsCancellation turned on, but the polling loop only gives up when _Timespan.TotalMinutes goes past 120. Checking _WorkerThread.CancellationPending in that same condition sends a cancel through the existing path: status becomes DPITaskStatus.Cancelled and the run reports false. That reuses the timeout behaviour instead of adding a separate exit. I still need to confirm the loop reaches that check on each iteration, so that a cancel gets noticed within one polling interval. I should also check whether anything needs e.Cancel set, although the completion handler probably only reads e.Result.

The comments above _WorkerThread, Execute, the timeout check and the e.Result assignment describe the old behaviour and must be rewritten. Tests should check three things: an exception inside Execute returns false, an exception in DoWork yields a false result, and a cancel request during polling ends the loop with Cancelled status and a false result.